The database login and password are written straight into the code wherever this file opens a connection, as are the server name and security settings. Changing the server or the credentials for an installation therefore means editing the source and rebuilding. I want these settings to come from the application's configuration. Each call should still open its connection against the database name the caller passes in, and behave as it does now.

Three methods in this file each build their own connection string by concatenation. It holds a fixed Data Source of ".", Integrated Security=false, the SolrirexUser login with its password, and an Initial Catalog taken from the DBName argument. The server and credentials are identical in all three and only the catalog varies per call. The related files that open connections as SolrirexUser or SyncUser hard-code their credentials the same way.

I'll keep the server, security mode and credentials in a named connection-string entry, "SolrirexUser", read it through ConfigurationManager.ConnectionStrings, and append ";Initial Catalog = " plus DBName. That keeps the per-call database choice in the code, where it belongs. I could switch to SqlConnectionStringBuilder and set InitialCatalog on it, which avoids worrying about separators. But the code already builds these strings by plain concatenation, and the sibling files are getting the same treatment, so I'll stay consistent. A stray trailing semicolon in the configured value should probably be tolerated by SqlClient. If the configured string already carries an Initial Catalog, the appended one probably wins, but I'd rather the config not include one.

If the "SolrirexUser" entry is missing, the indexer returns null and the connection line throws a NullReferenceException. That is a louder failure than today, so the config file needs the entry, alongside "SyncUser" for the other files. The project probably needs a reference to System.Configuration added, which is worth checking. A test should pin down that the resulting connection uses the configured server and login and the caller's database name. It should also cover what happens when the entry is absent.